The archive edit form for apoarchiv and apotresor records is hard to read. Nearly every control access is wrapped in a redundant cast, such as casting a text edit to Control to set its Text, a combo box to ListControl to set SelectedIndex, or a resource image to Image. The noise hides what the constructors, the layout code and the address and record setup actually do, and it makes reviews slow. I want these statements written plainly. The form's behaviour should not change at all: titles, heights, enabled states, selections and field contents must stay the same.

Today the form works, but almost every statement carries an upcast that the compiler does not need. The constructors write ((Control)cbApotheken).Enabled and ((Control)this).Text. ResizeLayout centres panelNav inside panelSouth through three Control casts. The type switch in the UI setup sets gc1 and gc2 to heights of 155 or 189 through casts. It also assigns (Image)Resources.apotresor_20x102 to pageMain.Image. InitialisiereKundenAdresse casts every text edit to Control and converts akteAdresse.sex with (int). The record setup casts cbApotheken to ComboBox or ListControl, and it casts the Properties.Items collections to CollectionBase before Clear.

My plan is to drop these casts and call the members on the declared field types. For plain overridden members this cannot change anything. Text, Left, Width, Height, Enabled and Visible are members of Control that derived editors override or simply inherit. Virtual dispatch picks the same implementation whether or not the reference is upcast. The resource property is probably already typed as a Bitmap or Image, so assigning it directly compiles to the same thing. Adding apothekenKey without the (object) cast still binds to the Items.Add(object) overload.

I still have to check a few places where a cast could have picked a member on purpose. If any control type hides a member with new instead of overriding it, removing the cast switches the call from the base member to the derived one. The likely candidates are the DevExpress item collections behind cbAkteBezeichnung and cbDocBezeichnung. Calling Clear on them directly rather than through CollectionBase may resolve to the collection's own Clear if it declares one. That version probably does the same job, perhaps with update bracketing. I need to confirm this before I call the change behaviour-neutral. For rgSex.SelectedIndex, dropping (int) only compiles if akteAdresse.sex is an int or converts to int implicitly, for example a byte or short. If it turns out to be an enum, the cast has to stay.

I am not trying to restructure the form. The type switch has identical bodies for cases 4 and 5, and cases 2 and 3 already share a body. Merging cases 4 and 5 is tempting, but that is a separate edit and would blur what this cleanup does. One cast remains in the else branch of the record setup, ((ComboBox)cbApotheken).Items.Add((object)ppok). It is harmless, and I can take it out too for consistency. Either way, the selection of index 0 and disabling the combo box in that branch must stay exactly as they are.

The same kind of tidy-up fits nearby code in the same namespace. The image scaling comparison uses doubled (double) casts, and only one operand per division needs the cast to keep floating-point division. The AkteFile constructor is passed (byte)1, and a constant literal converts implicitly. In the scaling code I must keep at least one double operand in each division, because integer division would silently break the aspect-ratio comparison.

A test, or a careful manual pass, should confirm several things. For types 4 and 5 the title still reads "apotresor Akte", the apotresor image is shown, and gc1 and gc2 are 189 high. For types 1 to 3 the heights are 155. Opening an existing record still disables cbApotheken and shows btnDeleteAkte. The address fields and rgSex are filled from akteAdresse. The combo box selects the pharmacy matching auswahlApoIK. Both description combo boxes are cleared and refilled without duplicates when the setup runs again.